When a build-server version model is applied to this version object, only some of the metadata comes across. Releases, IsOnline, VersionIdentifier and ReleaseNotes keep their old values. That leaves the object showing stale or empty release information next to fresh version data. Every field except Source should be refreshed from the loaded model.

Right now SetValues copies the version, dates, RootPath, ReleaseStadium, UpdateType and ApplicationName from a BuildServerVersionMetadata. Its doc comment says plainly that Releases, IsOnline, VersionIdentifier, Source and ReleaseNotes keep their current values. So after a load, the release list, the online flag, the identifier and the notes can disagree with the version numbers they sit beside. The simplest fix is to assign those four properties from pModel in the same way as the others, and to rewrite the doc comment so that it lists them. Source stays excluded, because it probably describes where this instance came from, not something the model carries.

The null-model guard already returns early, so a failed load still changes nothing. Releases and ReleaseNotes are assigned by reference, which means the object will probably share those instances with the model. I still need to check whether callers mutate them afterwards. A test should load a model whose Releases, IsOnline, VersionIdentifier and ReleaseNotes differ from the current values and assert that all four are updated while Source is not. A second test should confirm that a null model leaves every field untouched.